The NH pile stress-point capacity check reads each stress point's position through a member of the pile analysis results that no longer matches how those results are organised. It should use the results' actual per-stage stress point data, so the point falls in the right pile section and gets the right capacity.

In CalculateStructuralCapacityWithCodesStressPointNH, the first step computes StressPointLocation. It does this by passing StressPointIndex and the stage's entry from Analysis.StressPointsLocations to StressPointDistanceFromStart. The loop over Pile.Sections then probably uses that distance to pick SectionIndex, and the whole capacity check hangs off that choice. The PileResultCopier.PileAnalysis results appear to carry the per-stage stress point data as StressPoints. A related caller, PassBeamCheckOptions, is also moving off UnbracedLengths to StageValue33 (an unclear name). So the reference here probably no longer resolves, or it points at the wrong collection.

I'll point the call at Analysis.StressPoints(StageIndex). I won't add an alias property back onto PileAnalysis, because that keeps two names for one piece of data. I still need to search for any other uses of StressPointsLocations and confirm that StageIndex uses the same index base as the new collection. A test should place a known stress point on a multi-section pile and check that its computed distance selects the expected section at a given stage.